UI state names are spread across two constant holders, UIManagerStates and UIStates, so identical screen names are referenced inconsistently across UI code and queue commands. Every reference should point to one shared source of state names so they cannot drift apart.

In the building upgrade flow, when the building has reached its maximum level, the code switches on _uiStateOrigin. It compares against UIManagerStates.CHARACTER_MISSIONS and UIManagerStates.BUILDING_SELECTED, and it falls back to UIManagerStates.CITY_BUILDER when no origin is given. Elsewhere, the queue commands compare the same kinds of names through UIStates. Two holders for the same strings invite mismatches. Because this is a switch on a string, the case labels must be compile-time constants. So the replacement holder has to expose const strings, not static readonly fields, or the file will not compile.

The fix is to point every reference at UIStateConstants in Branevia.Pepe.Business.UI. This file already lives under that namespace, so it needs no extra using. The queue command files in Core do need one. Behaviour should stay the same only if each UIStateConstants value equals the UIManagerStates value it replaces; I still need to check that. A useful test asserts, for each name, that the old and new values match. It should also check that a maxed-out building started from CHARACTER_MISSIONS, from BUILDING_SELECTED, and with an empty origin still returns to the same screen.